The WooCommerce connector spells out the same identifying strings by hand in several places. These include entity names such as "Order", "Customer" and "Product", the names of nested record groups, the field-name prefixes for payment and billing and shipping addresses, the "0" that marks an order with no customer, and the "OptionOrderStatus" reader option id. Several of these must match exactly across classes, for example the import id in the switch against the Records name attribute, and the option id on both the reader and interop sides. One typo silently breaks an import. Each of these values should be defined once, and the XML output should stay exactly as it is today.

Today the XML builders for customers, products and orders write the root Records element with a literal name attribute: "Customer", "Product" or "Order". The nested groups for products and orders work the same way, with names like "ProductAttributes", "ProductDimensions", "ProductDownloads", "ProductImages", "ProductVariations", "OrderLineItem", "OrderShippingLine", "OrderTaxLine", "OrderFeeLine" and "OrderCouponLine". Order records also flatten payment and address data into fields whose names are built by joining a literal prefix to the property name: "Payment", "BillingAddress" or "ShippingAddress". The customer lookup for an order is skipped when customerId is empty or equals "0".

These strings are not local details. The import code picks which builder to call by switching on "Order", "Customer" and "Product". The order and product writer classes return the same words from their Entity property. The reader option "OptionOrderStatus" is declared and compared against in one class, and read back through GetProperty in another. Nothing ties these copies together. If someone renames one, the others drift apart quietly, and downstream mapping that keys on the Records name stops matching with no compile error.

I plan to put all of these values on a single Constants class and refer to them everywhere. They are const strings, which matters because the import switch uses them as case labels, so static readonly fields would not compile there. I prefer constants over an enum with ToString. The values are free-form names, some with no natural enum shape, like the prefixes and the "0" sentinel, and an enum would still need a string mapping wherever the XML is written. Building the names from reflection, for example taking the type name, would couple the output format to class names, and those are not always equal: OrderLineItem happens to match, but ProductAttributes is the name for a group of ProductAttribute items. While I am at it, I will also move the connector's display name, its icon resource name and the order-status option description into the same class, so every user-facing identifier lives in one place.

The key constraint is that each constant must hold exactly the literal it replaces. That includes case and the plural forms such as "ProductAttributes" and "ProductImages", because the emitted XML and any saved transform definitions depend on those names. CUSTOMER_NULL_ID_VALUE must stay "0" and the empty-string check stays next to it. The prefixes are still joined directly to the field name with no separator. The "Records" and "Field" element names and the "name" and "value" attribute names stay literal for now. They are structural markup rather than entity identifiers, and I am leaving them out of scope.

Beyond this file, I have to make the same substitution in the import switch, in the GetReaderOptions lookup, in the Entity overrides of the order and product writers, and in the reader option declaration and matching. I should also search for any remaining bare "OptionOrderStatus" or entity literals, such as in comments or other writers, that probably need the same treatment. Customer may have its own writer class that still needs a look.

For tests, I want to generate the XML for a small fixture of one order, one customer and one product, and compare it to the output produced before the change. Every Records name and every prefixed field name should be byte-identical. I also want a case where the order's customerId is "0", to confirm the customer fields are still written empty, and a check that the order-status option value still reaches the order query.